The scene builder in the wild-placement code takes a number called `plan`, and the homestead self-tests pass `plan: 0` everywhere they build a `WildScene`. The name is wrong: the number is a ledger version, not a plan, so anyone reading a call such as `WildScene.Build(first, window, null, rules, plan: 0)` may mix it up with the planned terrain passed as the first argument. The argument should be called `ledgerVersion`, and every self-test caller should use that name. The tests must still build the same scenes and give the same verdicts as they do now.

In this part of the self-test, each check builds a `WildScene` with `WildScene.Build`, passing the planned terrain, a window, an optional list of stories, the rules, and a trailing named argument `plan: 0`. The callers are the camp-edge check built from `HomesteadStory.ForSave`, the landing-beach check (built once with the good `LandingRecord` and once with the broken one, whose `Rest` is cut to two numbers), the two-window agreement check that builds `A` and `B` from two differently planned worlds, and the check that builds `scene` and `keyedAgain` from one window and compares them over 20,000 random squares. All of them pass zero.

The problem is the name. Each of these calls already has a planned terrain (`planned`, `first`, `second`) as its first argument, so `plan: 0` reads as a second plan, or as a flag about planning. The number is really the version of a ledger that the scene is built against. I am renaming the parameter on `Build` to `ledgerVersion`. Because these calls use named arguments, they stop compiling the moment the parameter's name changes, so each one has to be updated at the same time.

I am keeping the named form rather than making the argument positional. A bare trailing `0` after `rules` would say even less than the old name, and with the name in place a later reader can see at once which dial is set to zero. I am also keeping the value at 0 in every call. This is only a rename: the scenes, keep-outs and verdicts these tests check must not shift. In particular the `keyedAgain` check relies on two builds with the same inputs coming out the same, and both builds still pass the same value.

Other places that call `WildScene.Build` with `plan:` probably exist outside these tests, and they need the same rename. That still needs a look across the project before the change is finished. The same goes for any doc comment or message text that still calls the number a plan. Positional callers compile either way, but it is worth reading them to make sure they pass a ledger version and not something else.

No new test is needed for a rename. What matters is that the existing checks go on passing unchanged. The camp-edge probe a hundred past `onEdge = ground.MaxX + 1` must still come out clear. On the landing beach, the square past the margin must still show no story offender, while the square on the beach must still be caught by "THE LANDING BEACH" with a gap from 92 to 99. The broken record must still lay no story keep-out. The `A`/`B` agreement count and the `keyedAgain` comparison must hold as they do now. If any of these moves, the rename has touched more than the name.